The Element payment vault code decides whether an account is checking or savings by comparing ChargeAccountTypeID against the bare numbers 6 and 7. These numbers show up in account setup, payment-account updates, sales, refunds/credits and the authorization guards. Nothing in the file says what they mean, so readers have to guess, and the numbering could drift from the shared definition of charge account types used elsewhere. I want these checks to say checking and savings by name and tie to the shared account-type definition. Runtime behavior should not change.

Right now the vault code treats ChargeAccountTypeID as a raw integer. When an account is created it stores 6 for checking and 7 for savings. When the payment account is updated it maps 6 to PaymentAccountType.Checking and anything else to Savings. The sale path and the two later transaction paths send the request through the ACH branch when the ID is 6 or 7, and the sale path also uses 6 to choose between DDAAccountType.Checking and Savings. Both authorization methods reject ACH when IsACHType is true or the ID is 7 or 6. The numbers themselves are right. They just carry no meaning on their own.

The project already has an enmChargeAccountType enumeration with CHECKING and SAVINGS members. I expect those members to equal 6 and 7, but I still have to look at the enum definition before relying on it. If they don't match, swapping in the names would quietly send checking accounts down the savings path, and that's the one thing this cleanup must not do. Once I've confirmed the values, each literal turns into a cast like (int)enmChargeAccountType.CHECKING. ChargeAccountTypeID stays an int, so nothing downstream sees a different value.

I could also retype ChargeAccountTypeID as the enum itself, or add helper properties on _oCC such as IsChecking. Both would touch the shared charge object and every caller that reads or writes the ID from the database, and this file isn't the place for that. Casting at each comparison keeps the change inside this file and leaves the stored integer alone. The downside is some noise from the repeated casts, which I accept.

The fallback logic needs care. The DDA and PaymentAccountType ternaries only test for checking, and every other value becomes Savings, even IDs that aren't savings. I'm keeping that exactly as it is. This is a rename, not a fix, so each comparison has to keep its operand and its polarity. In the authorization guards the order is savings first, then checking. Changing the order would make no logical difference, but I'll match the existing order so the two versions are easy to compare. There's also a stray double semicolon after the payment-account-type assignment. It does no harm, and I'll leave it.

I also need to check that enmChargeAccountType is visible from this namespace, DG.CCP.W, either through a using directive already in place or the same assembly. If it isn't, the file won't compile. Other vault implementations probably use the same 6 and 7 literals and might be worth converting later, but they're outside this change.

For tests, the behavior that needs locking down is the mapping. Setting up an account with Checking true should store the checking enum value, and with false should store the savings value. A stored checking ID should produce PaymentAccountType.Checking and DDAAccountType.Checking, and a savings ID should produce the Savings versions. Both authorization methods should still return false with result code 99 and the "not supported by this vault" message for either ACH type. A plain card type ID should still go down the card path. One assertion that the enum's underlying values are 6 and 7 would catch drift from persisted data.